The coin-grab DTO that delays personal jackpot popups is only an empty shell. Its constructor takes the coin-grab win, animation icons, position wins, jackpot amounts, flags and the personal jackpot popup infos, but throws all of them away. It is also not a coin-grab feature DTO, so code that expects one cannot take it. Its personal jackpot list always stays unset. It should behave as a real coin-grab feature DTO: carry the values it is built with, and keep the personal jackpot infos whose popups wait until the coin grab has been shown.

Right now DelayPersonalJackpotsCoinsGrabFeatureDto is a partial class with no base type. It has a parameterless constructor and an eight-argument constructor, and both have empty bodies. It also has a virtual get/set PersonalJackpotInfos that nothing ever assigns. So whatever a caller passes in, the object carries no win amount, no icons, no position wins and no jackpot data. It also cannot be handed to anything typed against CoinsGrabFeatureDto, which is how a coin-grab flow would probably consume it. The personal jackpot popups that are meant to be held back until the grab finishes come out as null.

The plan is to make it derive from CoinsGrabFeatureDto and pass the shared arguments to the base constructor: win amount, animation icons, position wins, grand jackpot amount, respin-finish flag, cash-link flag and delayed jackpot amount. The base constructor takes one more trailing value that this type's callers never supply, so I pass 0 for it. It still needs a look whether that is the right neutral value for the base. I could keep the settable virtual property and have callers fill it in afterwards. But the constructor already receives the list, and a DTO reads better with its state fixed at construction. So PersonalJackpotInfos becomes get-only and is assigned from the constructor argument. For the same reason I drop the parameterless constructor and the partial modifier. Any caller that used `new()` or the setter needs checking and updating.

Edge cases. The list is stored as given, not copied, so a caller who mutates it later will see the change in the DTO. A null list passes straight through, and consumers should not assume it is non-null unless callers guarantee that. Nothing here validates that the icons or position wins are non-null; that stays with the base class.

This fits the surrounding work. Neighbouring placeholder types, such as the icon replacers and the free-spin popup builder, are gaining real base types, and the icon replacers real bodies. Game490's setup is switching some named-argument calls to positional ones. A test should build the DTO with distinct values and assert three things: it is a CoinsGrabFeatureDto, the base-exposed fields return what was passed in, and PersonalJackpotInfos is the same list instance.